Contacts exported to the file system as .vcf files lose their pictures. A contact's photo bytes never reach the vCard, so anyone importing those files gets contacts without photos. The written vCard should carry the photo when the contact has one.

VCard.ToString builds the card through the Line helper: names, phones, addresses, URLs and NOTE, then END:VCARD. Nothing in it holds an image. The contact's picture lives on ContactItem.Photobytes, outside the VCard, so the file system ContactProvider writes Item.Item.ToString() without it. The cleanest fix is to give VCard a Photo byte array and have the provider copy Photobytes into it just before writing. That keeps the rendering inside VCard, rather than having the provider splice text into the output.

I emit PHOTO as a data URI, "data:image/jpeg;base64," followed by the base64 of the bytes. No MIME type is stored, so I assume JPEG. The URI contains a colon, a semicolon and a comma, so the value must not be escaped. I pass false to Line for that, and I need to check that Line takes such a flag. A null or empty array gives a null value, which Line should probably skip. A test should write a contact with bytes 1,2,3 and expect the line PHOTO:data:image/jpeg;base64,AQID. It should also check that contacts without a photo get no PHOTO line.